The device view models compare operation results and context-menu commands against enum members whose names are misspelled and inconsistent. In the log-download code alone we check for "Sucess", "LoginFailed", "ExecutationFailed1" and "ExecutationFailed2", while other view models expect "Successful", "SuccessState", "SSHFailure", "InvalidCredential" or "Exception" for the same outcomes. The menu commands are just as uneven. I want every view model to use one clearly named set of statuses and menu commands, so results are handled the same way everywhere and nobody has to guess which spelling a given screen uses.

This view model handles the "download all logs" context-menu command and the related log-download flows. The command handler compares against MenuItemSelection.DownLoadAllLogs. The worker stores the shell response on the shared parameter object and branches on Status.Sucess. The completion path treats Status.LoginFailed as a failed login, so it removes the cached device password and logs a "could not logged in" message. Two later switches map the response onto display text and onto logging and status-bar output. Those switches have cases for LoginFailed, Sucess, ExecutationFailed1 (which shows ErrorInfo) and ExecutationFailed2 (which shows ErrorMessage). A separate check sets LocalHostFileName from ReturnInformation only when the selection is DownLoadAllLogFiles.

The trouble is that these member names are both misspelled and specific to this module. Sibling view models use other names for the same concepts: Successful, SuccessState, SSHFailure, InvalidCredential and Exception. The status and menu enums are being moved to one vocabulary: Success, ConnectionFailed, Failure and Error for outcomes, and underscore-separated names such as Download_All_Logs, View_Localhost_Log and Upgrade_Firmware for menu commands. This file has to follow that. Once the old members go, the old references will not compile.

I am renaming references instead of keeping aliases or mapping old names onto new ones at each call site. Aliases would keep both spellings alive and would let the drift come back. The other view models are being moved to the same four statuses, so a straight rename keeps every caller consistent.

The mapping needs care in three places. First, LoginFailed becomes ConnectionFailed. The behaviour it guards stays the same: the cached password is removed and the "Could not connect to client" text is shown. The comment about a failed login still fits, because the unified status covers a rejected login as well as an unreachable host. Second, ExecutationFailed1 and ExecutationFailed2 must go to different members, Failure and Error. Both switches branch on them separately, one using ErrorInfo and the other ErrorMessage, so merging them would change the output or produce duplicate case labels. Third, DownLoadAllLogFiles becomes View_Localhost_Log. I still need to confirm that the menu item raising this command is the one whose response carries the local host file name in ReturnInformation. If it is not, LocalHostFileName would be filled for the wrong selection, or ReturnInformation.ToString() could be called when it is empty.

The switches have no default case. Any status not listed, such as Status.Information (which another module sets), still leaves strDisplayLog at whatever it held before and logs nothing, as it does today. I am not changing that here. I also need to check that the shell-access layer now returns exactly these four members for these calls. If it returns something else, a success case could be silently skipped. The other view models, the shell-access code and the enum definitions all change in the same sweep. I will search the solution for any remaining reference to the old names, including XAML command parameters that might bind to menu items by name.

Tests should cover four things. A ConnectionFailed response removes the device password and produces the connect-failure text. A Success response shows response.Result. Failure and Error produce their separate messages, based on ErrorInfo and ErrorMessage respectively. LocalHostFileName is set only for View_Localhost_Log and stays empty for other selections. A test that the Download_All_Logs command turns on processing and sets the status bar to indeterminate would also catch a broken command mapping.